The House scene that the test harness builds has almost nothing in it: the logic rig with the intro audio, the door-state logic and the light settings. None of the house gameplay can be exercised: no flashlight, key, intro page, gate, doors, notes, scares or stalker. We want the scene filled out so tests can play through the opening, pickups, locked and barricaded doors, notes and dragging a door by hand. Dragging is also broken: with auto-swing off, pulling a door with the mouse does not move it.

Today `House()` creates the intro rig, attaches `DoorStates` and a `camera_effects_tween` for the light settings, and stops there. Every script the house relies on either has nothing to find or is never created, so a test can only check the intro audio. To cover the house, each object those scripts look up or tag-search for has to exist with the right tag, collider and references: the flashlight and its "Spawn" points, the key and its "Finish" spots, the intro page wired to the gate, the gate trigger, the transition trigger, a floor, the interior trigger with its car, tree and fence, the doors, a readable note, the radio and piano, and the intro stalker with its path nodes.

The same shapes repeat, so I'll add small builders rather than inline every `Obj`/`Add` chain. `Thing<T>` builds a tagged, clickable object on top of the existing `Button` helper, using a texture under "Textures/World/". `Trigger<T>` is a box collider set as a trigger plus the script. `Door` sets up the "Door" tag, a gravity-free Rigidbody, a collider, and a child "Mesh" whose bounds are 1.2 wide. The door script probably measures its width from that mesh, so the bounds have to be set explicitly. `TestingObject()` creates the probe the AI scripts use, with a CharacterController, Seeker, MoveInstantly and so on. I'll place it far below the level so it stays out of the way.

Order matters. `DoorStates` now has to be added after the doors exist, since it most likely collects them when it starts. I'll also turn on `randomBlockedExits` there. `MessWithPlayer` gets its radio, piano, chimes and the kitchen door. Its knockdown arrays get empty arrays rather than staying null, so iterating them doesn't throw. The key starts hidden below the floor. Picking up the flashlight should move it onto one of the key spots and clear those spots. The front door is exterior, locked, and tied to the gate. The cellar door is barricaded. The opening video gets a short `MovieTexture` so the handover of control happens on a predictable schedule. `SlenderIntro` needs a `hiddenMask`, and I'll set it to -1.

The door bug is in `interaction_player_door`. The existing comment already says it: rotation is only written in the else branch, so with `bAutoSwing` false a direct drag updates `fStoredRotation` but never moves the door. I could write the rotation separately inside the drag code, but that would duplicate the clamping and squeak handling in the else branch. Changing the condition to `bAutoSwing == false && !bPlayerControllingObject` sends dragging through the same path as auto-swing, so the limits still apply. The squeak-stop branch then runs only when the door is truly idle.

Testing a drag needs mouse movement. The scripted driver gets a "mouse" command that sets the "Mouse X" and "Mouse Y" axes. A test can then hold the button while moving the mouse slowly or quickly.

The tests should pin down several things. At the start there is no flashlight or key, the front door is locked and not barricaded, and the cellar door is barricaded. Control is withheld during the opening, then handed back. Pausing is allowed only later, and the objective becomes FINDHOUSE. Picking up the flashlight turns it on and puts the key at x 8 or 10. Clicking the locked door says "This door needs a key". After "Picked up a key", the door says "Unlocked the door", and the gate swings. A barricaded door says "This door appears to be locked". A slow drag moves the kitchen door a few degrees, and a hard drag stops it at a limit. A note draws full screen and takes away control.